After an update is postponed, the Scheduler registry area can hold an application entry with LastRun, NextRun and SecondsToWait but no Enabled value. Today such an entry breaks things. When the clock ticks and scans scheduled applications, it fails on the missing value, so genuinely due applications are not exchanged. Ticking Auto-Run for such an entry also fails instead of turning the schedule on. An entry without Enabled should simply count as not enabled. Other due applications should still run and pop up their notification, and Auto-Run should schedule it normally.

Two places read the Scheduler subkeys' Enabled value as if it is always present. The tick path that builds the list of due applications calls GetValue("Enabled").ToString() and compares it to "TRUE". The Auto-Run checkbox path passes GetValue("Enabled").ToString() to Convert.ToBoolean. The comments there already admit that a missing value throws at ToString, because GetValue returns null. So one Scheduler subkey without Enabled is enough to stop the whole scan. The due application beside it then never gets its exchange, its Last/Next run text or its notification.

Such entries are real. A postponed update writes LastRun, NextRun and SecondsToWait but no Enabled. Users' registries can already contain them, so the readers have to tolerate the missing value. Writing Enabled at postpone time would not repair entries that already exist. Wrapping the scan in a try/catch would hide other faults and could skip the rest of the loop. The simplest meaning is that absent means disabled. In the checkbox path I pass "false" as the default to GetValue, so Convert.ToBoolean still sees a word it accepts. In the tick path Convert.ToString turns null into an empty string, which never equals "TRUE". In both places the comments should now say that a missing value counts as disabled.

The tests need to create such an entry. The form helper writes schedule pairs with SetValue, and SetValue cannot take null. I'll make a null value mean "delete this value" with DeleteValue, so a test can start from a normally created scheduler key and strip Enabled out of it. That lets the Auto-Run theory take a whole array of schedule pairs instead of just a stored interval. The existing "Enabled false, IntervalInSeconds 180" case keeps expecting 3 minutes shown and 180 stored. A new case drops Enabled and stores SecondsToWait 300 with no IntervalInSeconds. It should end up at 1 minute and 60 seconds, with Enabled "true".

With no interval stored, the click is refused below a minute with a message box and then set to one minute. So the click now has to run inside Dialogs("OK"). I still need to check that the Dialogs helper does not fail when no box appears, as in the stored-180 case. I also need to check what happens in the brand-new-application case, which goes through the same wrapper.

In the clock test I add a "Postponed App" subkey next to the due App, holding only LastRun, NextRun and SecondsToWait, all set in the past. That makes it look due by time but not enabled. The test then calls Scheduler_Tick directly. It should still exchange the real App, show its last and next run, and pop up the Notification only when NotifyWindowOn is true. The postponed entry must not break the tick. The test name should say that the due application sits beside an entry without Enabled.

Separately, the startup path rereads the QWC file to find the app name after processArgs. The duplicate-name handling may have renamed it to something like "Dup-1", so the name should come from QWC.AppName instead. A companion test covers a later launch where the same-named QWC is answered No. It should check that the renamed duplicate appears in the grid and that its password is stored under the new name.